Pressing the edit-boss button in the main menu does nothing: the boss customization menu never opens, and its close button has no effect. Players should be able to open the menu, try on and buy items, rename and revoice the boss, then close it and see the boss in the world wearing the saved look.

In HUD, OpenBossCustomizationMenu, CloseBossCustomizationMenuButtonHandler and CloseBossCustomizationMenu all have empty bodies, so the main menu stays up and nothing switches over. Opening should hide mainMenuGO, show bossCustomizationMenuGO, set isBossCustomizationMenuOpen, mark mainMenu.hasOpenBossPanel, and call bossCustomizationMenu.InitWhenOpen with GameModel.instance.bossModel.currentSelectedBoss so the panel fills in from the saved profile. The close button handler should call CloseBossCustomizationMenu, so the button and any other caller go through one path.

Closing reverses the visibility and clears the flag. It also reloads the saved profile onto the live boss through BossScript.GetBossObject().LoadCustomization. That step matters because previewing probably changes the world boss, and an item tried on but not bought must not stay on it. GetBossObject may return null when no boss is spawned, so I check for that. A test should open the menu from the main menu, preview, buy, rename, change the voice and close. It should then check that isBossCustomizationMenuOpen is false and that the bought look remains on the boss after a restart.